The AccessRights enum carries a pile of ad-hoc members that duplicate the real flags: WRITE, NotAccessible, test, ro, Modifyable, FullAccess, Fine, Deny and All. Code picks among them inconsistently, so rights checks mean different things in different places. It should use one consistent set of rights values everywhere.

In AlfaObjectView, root view and workspace buttons are built only when Rights is not AccessRights.NotAccessible, and this check appears in two places. NotAccessible is one of the stray values being dropped from the enum, and denial elsewhere is expressed with other values: GetInstanceRights is compared against Deny in the presentation app. So the meaning of "no access" is split across several names. I am standardising on NoAccess, so both checks here compare against that instead. Everything else in these blocks stays as it is, including building page and cockpit buttons in every case and always building the profile button.

Once the extra members are gone, every reference to them has to move, or the build fails. That covers WRITE→Edit in the flag tests, All/FullAccess/Fine→Master, ro→Read, Modifyable→Edit, test→Unknown and Deny→NoAccess. One thing still needs a look: whatever sets Rights for the object view has to actually produce NoAccess for objects the user cannot access, since the default starts at Unknown in ReadBaseReferenceInfo. A test should check that the root view and workspace buttons are left out when Rights is NoAccess and built for any other value.